Every caller of the ribbon persistence manager reaches its shared instance through a static member named `x`. That name says nothing about what it holds. Readers of the restore helpers (tab and panel ordering, and tab, panel and command-button state) and of the QAT load, save and reset paths cannot tell from the call site that they are using a process-wide singleton. The goal is for that accessor to read as the single shared instance everywhere it is used. Behaviour stays identical: restored ribbon layout, QAT loading, saving and clearing must all work exactly as today.

In this file, each private static helper is a one-line pass-through to `InvRibbonPersistMgr.x`. That covers FindRestoredTabIdAfter and FindRestoredTabIdBefore, FindRestoredPanelIdAfter and FindRestoredPanelIdBefore, RestoreTabState, RestorePanelState and RestoreCommandButtonState. Each forwards its ribbonId, tabId, panelId, cmdId or defaultId unchanged, and the Find helpers return the result. The QAT code goes through the same member for ClearQATStates, LoadQATFromCachedStates, LoadQAT and SaveQATState. The helpers add no logic of their own. The only problem is readability: `x` is an unclear name for what is clearly a shared singleton accessor, and it gives no hint that state lives across calls.

The plan is to rename the accessor on InvRibbonPersistMgr to `Instance` and update every call site to match. That is the conventional .NET name for a singleton and what a reader will expect. I could leave `x` and add comments at the call sites, but that would scatter the explanation and still leave the odd name in place. I could keep `x` as an alias next to the new name, but then there would be two spellings for one object, so a clean rename is better. Whether `Instance` should be a property or a field, and whether its initialisation is lazy or eager, belongs inside InvRibbonPersistMgr. I intend to keep whatever initialisation it has now, so there is no change in when the manager is created.

The rename has to reach every use, or the build breaks. That includes the QAT file: the reset path that calls ClearQATStates before clearing QATSources and QATPersistentSource, the load branch chosen by bFromCachedStates, and the save path that copies ComponentManager.QuickAccessToolBar into qatSource before calling SaveQATState. The definition in InvRibbonPersistMgr itself changes too. I still need to search the rest of the project for any remaining `.x` references to this type, including any reflection or string-based lookups, which the compiler would not catch. The ordering comment in the reset path stays true, because the sequence of calls does not change.

For edge cases, nothing about null handling or defaultId fallback changes, because the method bodies on the manager are untouched. One thing to confirm is that no other type in the namespace already exposes a member named `Instance` in a way that could create ambiguity at these static call sites.

Tests should hold behaviour steady rather than probe new logic. The restore helpers should still return defaultId when a tab or panel is missing, and still return the neighbouring ID when one is present. Save followed by load of the QAT from cached states should round-trip. After ClearQATStates and a reset, the QAT should be rebuilt from fresh sources. A compile-level check that `x` no longer exists on InvRibbonPersistMgr would catch any call site that was missed.